Official gift messages that the player has not yet received do not show as gifts. Their gift card never appears, and they are not classified as an official gift. Unreceived official gifts should display their card and be treated as pending gifts again, so players can see and claim them.

Two places decide whether an official message counts as an unreceived gift, and both check for MSG_STATE.STATE_READY. The first adds a CardSprite under the "L_card" child. The second, in the content-type lookup, returns GIFT_FROM_OFFICIAL. An unreceived official gift probably sits in STATE_CREATED rather than STATE_READY, so neither check matches. The card is never built, and the lookup falls through toward NULL. STATE_SETTLED still maps to GIFT_FROM_OFFICIAL_EXECUTED and is unaffected.

The fix is to test for STATE_CREATED in both places so they stay consistent. Changing only one would leave a card shown on a message that is not classified as a gift, or the reverse. I still need to check where messageState is assigned and whether anything else relies on STATE_READY for official messages. The first comment already describes the intended "still unreceived" meaning, so the comments can stay. A test should pin down that a CREATED official message maps to GIFT_FROM_OFFICIAL and gets a card, a SETTLED one maps to GIFT_FROM_OFFICIAL_EXECUTED, and a READY one now falls through.